The account (hesab) dynamic row does not carry the data that the production-formula naming needs. This data is the five fixed fields [F1]..[F5], the row's special property values for [S..] placeholders, and its naming formula. Without it, names cannot be built from a formula for accounts the way they already are for goods.

The naming code in LorviTra reads _dynamicHesab.HesabPropertyValues, matches "[S"+ValueType+"]" against each placeholder, then falls back to the same text with "1" appended. It now expects HesabSpacialPropertyM items with HesabPropertyItem and ListValue. So DynamicHesabRowM needs a list of that type. The goods row, DynamicKalaRowM, gets F1..F5 and KalaPropertyValues at the same time. I mirror that shape as nullable int F1..F5 plus a list initialized empty, so lookups with FirstOrDefault never hit null. The row also needs its formula. The intent is that FormulMohasebehDynamicHesabball is used first when set, then FormulMohasebehDynamicHesab. I state that in the doc comment.

Whoever fills these rows still needs a look, to see that they populate the list and formulas. A test should pin that an unmatched [S..] stays in the name, and that a row with no property values does not throw.